The emergency-sounds list needs its own table-creating and new-row helpers, named like the events ones. Once they exist, the unqualified calls in the tables screen become ambiguous and the project stops building. New tables and rows there must keep using the events helpers.

The tables control has two unqualified calls. The add-table path calls NewDataRowEvent(myString, pSettings.sel_Calendar_Type) and binds the row to the form. In the MsgBoxResult.No branch it calls CreateNewTable(myString), sets the table name with ConvertRowToTableName and saves the table under EventsTables. VB promotes module members to project scope, so a second module with CreateNewTable and NewDataRowEvent makes both names ambiguous. I expect this to fail even though the NewDataRowEvent signatures differ (DataTable, Integer against String and calendar type), because overloads in different modules probably do not merge.

I will qualify each call with the module that owns it: modEventsTables for the row helper and modEvents for the table. I prefer this to renaming the emergency helpers, because it keeps the parallel names and makes every caller state its intent. ucEvents, ucEmergency and the main form's emergency-table load need the same qualification. A test should confirm that the build succeeds and that a table created here gets the events schema rather than the emergency columns (ID, FileName, AlarmName, Loop_Count).